The merged image overlay cannot handle a camera whose frame is under 100 px on its short side. Updating the overlay's coordinate system for such a frame gives a grid step of zero and the call does not come back. Small frames, such as 80×60, should get a proper grid like larger frames do, and the update should return normally so the UI is not blocked.

The overlay computes its grid step as the smaller of the frame's Width and Height, divided by QualityFactor, times coordSystem.PxToMmRatio. The existing comment says the sizes are ints, so the division truncates before the ratio is applied. A 1080 px side gives 10 px, and anything under 100 px gives zero. A zero step probably means the grid-laying loop never advances, which explains why UpdateCoordinateSystem hangs. I could clamp the step to at least one pixel. That would keep the truncation for large frames, though: 1080 would still give 10 instead of 10.8, so the grid would not be proportional to the frame. Doing the division in floating point, by casting QualityFactor to double, fixes both. Large frames get the exact fraction, and small frames get a step below one pixel that is still positive. I also need to rewrite the comment to describe the new arithmetic.

stepLength becomes a double, so I still need to check that everything downstream accepts a fractional step without converting it back to an int. A frame with a zero dimension would still give a zero step. Whether the early return above this code covers that case still needs a look. For the test, I rescale a CoordinateSystem2D to 80×60 and build a MergedImageOverlay on an OpenGLCanvas2D with one camera at that resolution. I then run UpdateCoordinateSystem on a task and assert that it finishes within a timeout, so a hang fails the test instead of stalling the suite.